Washing machines can send a "resume" user request and a TwinDos initialisation request. The DOP2 user-request enum cannot represent either one, so the app cannot decode or map these interactions. Both should be recognised and surfaced as user interactions, the same way START and CANCEL already are.

The WM user-request enum ends with GLOBAL_USER_REQ_INVALID at 32767 and GLOBAL_USER_REQ_TWINDOS_SET_FILLING_LEVEL at 12140. It has no members for resume or TwinDos init. The domain-mapping dictionary from GLOBAL_EnumUserRequestId to UserInteraction therefore only covers START and CANCEL. I'm adding two members after 12140. The source gives no explicit numbers for them, so I take the next free ones, 12141 and 12142, and note that in a comment so nobody reads them as authoritative. They still need checking against real device traffic if that's possible.

The UserInteraction enum in the devices model also needs RESUME and TWINDOS_INIT. POWER goes in alongside them, and those members are implicitly numbered after NONE. Then the mapping dictionary gets two entries. A test should pin the two new numeric values and check that each one maps to its UserInteraction. It should also check that existing values such as INVALID stay unchanged.